If someone saves or closes the enter-sample-results screen before its particle counts have loaded, it misbehaves. Save still runs, and Close's check for unsaved changes or errors fails. An early Save should send nothing, and an early Close should simply close without asking to save.

Right now HasError and HasChanges both run Where over SampleParticleTypeCounts. Until the counts load, that collection is null, so the call throws, and the comment even says they need the counts loaded. SaveCommandCanExecute always returns true, so nothing stops a save while the view model is still half-filled. Close calls these same checks before it decides whether to prompt. I could start SampleParticleTypeCounts as an empty collection instead, but then a save could still go out with no counts. I would rather treat "not loaded" as "no errors, no changes" and block saving until both the counts and PGMultiplier are non-null. In HasChanges the PG multiplier comparison still runs. It probably reports no change while both copies are still unset, but I should confirm that.

The test builds the view model by reflection with nothing loaded and executes SaveCommand. It should pin down that no API request goes out. This assumes RelayCommand honours CanExecute, which I need to check. It should also pin down that HasChanges and HasError both return false, because the prompt itself is a WPF window.